The format-info class in namespace SyreRa.EDGE no longer builds against the current tab form classes. Its tab factory creates the SPM purge, water level, field samples, inspection and well construction tabs under SyreRa.EDGE.Forms, but those classes no longer resolve there. The EDGE_Handler check used to generate COC IDs and the AddFileRow return type also need to resolve to the intended types. Every tab name should again produce its form. GenerateCOCId should still return an ID from the EDGE handler, or an empty string when the custom handler is something else.

The tab factory switches on the tab name and builds a form for each case. Calibration and drill parameters use the generic forms under SyreRa.EDGE.GenericForms.Forms. The SPM purge, water level, field samples, inspection and well construction tabs are created as SyreRa.EDGE.Forms types. The tab classes I can see, such as TabFieldSamples and TabInspection, are declared inside a bare `Namespace Forms`. That places them under the project's root namespace, which is probably empty, rather than under SyreRa.EDGE. So the fully qualified SyreRa.EDGE.Forms names no longer point at them.

Because this code sits inside `Namespace SyreRa.EDGE`, any partial qualification starting with `Forms.` would bind to SyreRa.EDGE.Forms first. I therefore anchor each name with `Global.`. Four of the tabs become Global.Forms.TabActivitySPM_WaterLevel, TabFieldSamples, TabInspection and TabWellConstruction. TabActivitySPM_Purge probably sits directly at the root without a Forms namespace, so it becomes Global.TabActivitySPM_Purge. I still need to confirm its declaration and TabWellConstruction's namespace.

The same scoping problem affects GenerateCOCId. Inside SyreRa.EDGE, a bare EDGE_Handler can bind to the wrong type or be ambiguous. I qualify it as Global.EDGE_Handler in both the TypeOf check and the TryCast. The behaviour stays as it is: an empty string unless the custom handler is that handler, in which case its CreateCOCId result is returned. In AddFileRow, `Data.DataRow` is likely caught by a nested Data namespace under SyreRa.EDGE. The parameters already use plain DataRow through the imports, so I make the return type match them.

A cleaner alternative would be to move the tab classes into SyreRa.EDGE.Forms, but that would ripple through every file that uses them. Qualifying names from this one call site is the smaller fix. Alongside this, the tab forms are changing their interfaces from ITabFormDataStatus to ITabRowsCount and ITabSpmData, and some Implements clauses are being dropped. I need to check that anything casting these tabs to ITabForm members, or to IReceiverSensorData, still compiles and behaves as expected. A test should confirm that each of the five tab names creates an instance of the right class. It should also check that GenerateCOCId returns an empty string with a non-EDGE handler and the handler's ID otherwise.